The fireball component's public firing method is called `ofof`, a name that says nothing about what it does. The detection helper also stores enemy colliders in a variable called `player`. Give both clear names so the Wizard code and the companion tests read correctly.

The public entry point on the fireball component, `ofof`, just starts the `Attack` coroutine. Its doc comment says Wizard calls it and that it fires only when an enemy is within 10 units and no Fireball-tagged object exists. The name hides all of that, so I'm renaming it to `Shoot`. Nothing about behaviour changes, and the coroutine is untouched.

This is a public method, so every caller has to change with it. Wizard calls it when its random roll is above 1, and the companion tests call it through `Play.Get<fireball>("Wizard")`. Any other references probably also need a search.

While I'm in the file, `EnemyDetection` keeps its `OverlapCircleAll` results, queried against `enemyLayers`, in a variable named `player`. That is misleading, so I'm renaming it to `enemies`. The radius and the length check stay the same.

The existing tests already cover the behaviour: one fireball at a time, and a fireball destroyed when the enemy moves away. Updated to call `Shoot`, they should pass unchanged.